In the inpatient business facade classes, every method that delegates to a rules object stores that object in a local variable named `bus`. The name is vague. It reads like a "business" or "bus" object, not the rules class the facade wraps, so a reader has to look up the type each time. The facades for detail charge kinds and refund applications should name these locals so the rules delegation is obvious at a glance. The change must not alter behaviour, exception handling or any method signature.

Each facade method has the same shape. It opens a try block, news up a `DetailChargeKindRules` (or, in the sibling facade, a `RefundApplicationRules`) into a local called `bus`, forwards the call, and wraps any exception in the catch. The forwarded calls are insertEntity, updateEntity, deleteEntity, both FindByPrimaryKey overloads and deleteAll. The only problem is readability: `bus` says nothing about what the object is. The class these methods delegate to is a rules class, so `rules` is the name that matches it.

I'm only renaming the local in each method and leaving the structure alone. A field holding a single rules instance, or a shared helper that wraps the try/catch, are both tempting because the pattern repeats so much. Either one would change object lifetime or how exceptions surface, which turns a pure rename into a behavioural change. Keeping each method as it is keeps the review trivial. The comments above the calls stay as they are: the one on insertEntity about rows coming only from the passed DataSet, the one on deleteAll about the row count not being returned, and the others. They describe behaviour that does not change.

The same rename has to land in the refund application facade so the two files stay consistent. That includes its out-parameter calls, insertEntity with `refundAppID` and both GetInHosChargeInfo overloads, and also IsHaveRecord. Any other facades in the namespace that use `bus` probably deserve the same treatment, but they need a look first. Nothing outside the method bodies references these locals, so callers are unaffected. No new test is really needed. The existing facade tests, or a build plus a quick check that insert, update, delete and both lookups still reach the rules class and still wrap failures, are enough to confirm nothing moved.